Setting the modulation fraction or value does not reject out-of-range input. Because the range check combines its two bounds with "or", any number passes and becomes the operating value. Separately, when the initial value equals the minimum, the derived fraction comes out as Infinity or NaN. Out-of-range input should be rejected, and the derived fraction should always be a real number.

Today, in both SetModulationFraction and SetModulationValue, the check reads "input >= Minimum || input <= Maximum". When Maximum is greater than Minimum, every number satisfies at least one side, so the else branch that rejects bad input can never run. A value far outside the range is stored as the operating value. The fix is to require both bounds, changing the "||" to "&&". A sibling class has the same pattern in its two setters and needs the same correction. Its else branch throws NotImplementedException, so that is what out-of-range input will meet there once the check works.

The other problem is the inverse mapping at the end of SetModulationValue. It divides by (ModulationValueInitial − ModulationValueMinimum). Because this is double arithmetic, a zero divisor yields Infinity or NaN instead of throwing, and the existing comment says so. When Initial equals Minimum, every fraction maps to the same value, so no single fraction is correct. I will return ModulationFractionMaximum in that case rather than throwing. In the sibling class the divisor is modulationValueDelta, and I will treat a zero there the same way.

Tests should cover three things. Inputs just inside, exactly at, and just outside each bound should take the correct branch. With Initial equal to Minimum, the derived fraction should be finite and equal to ModulationFractionMaximum.